The update service misbehaves in a few places. A certificate step reads a process's exit code before the process has ended, so it logs spurious certificate errors. The first-install step swallows exceptions without logging anything. The recovery-disc check creates a registry key it should only read. The IP-in-use check never matches. These should work correctly and failures should be visible in the log.

The certificate step reads output line by line and then reads `process.ExitCode` without waiting for the process to end. If the process is still running, that property throws. The catch below then logs it as a certificate error even though nothing is wrong with the certificate. Calling `WaitForExit` before checking the code fixes this. The bare `catch {}` around the first-install block hides every failure, so I am catching `Exception e` and logging it through `UpdateService.Log.Error`. The recovery-disc check calls `CreateSubKey`, which writes the key into HKLM when it is absent and never disposes it. It only needs to read, so `OpenSubKey` inside a `using` is correct. It returns null when the key is missing, and the existing null check already handles that.

In the network loop, `UII` is a `UnicastIPAddressInformation` and is compared directly to `m_IPAdress`, so `Equals` is always false and `using_ip` is never set. Comparing `UII.Address` fixes that. Other files make similar changes: they dispose registry keys and processes and log errors that were swallowed before. A test should show that a matching adapter address sets `using_ip`. It should also show that the first-install path writes a log entry on failure, and that reading the registry on a clean machine leaves the key absent.